The dashboard's CPU and memory readings stay at zero while the server is running. The monitor looks for a process named "mta-server", but the server that StartServer launches runs as "MTA Server.exe", so it is never found. Kicking or banning a player also does nothing visible, because the player is looked up in the dashboard's own Players list instead of the list the players panel shows. Both should act on the real server and the real player list.

The monitoring loop calls Process.GetProcessesByName("mta-server"). When that returns nothing, the readings fall to zero while the uptime keeps counting as long as IsServerRunning is true. That matches what users see. GetProcessesByName takes the image name without ".exe", so the name to look for is "MTA Server", with the space, since that is the executable StartServer launches. I also change the Thai comment to English, because that comment is the one that named the wrong executable. One thing needs care: the test stub under stubs/mta-server is probably named differently. That is fine, since the tests use ServerProcessManager directly and not this monitoring loop, but I should still check it.

For kick and ban, the player list now lives in PlayersViewModel.Players, which the UI binds to. KickPlayer and BanPlayer should find the player there and remove it there. The removal still goes through Dispatcher.Invoke, and the ConsoleLines entry is still added on the calling thread. A missing id still does nothing. I also need to check whether any other code still reads the old Players property; if nothing does, it can probably go. A test should confirm that kicking a known id removes it from PlayersViewModel.Players and logs the "Kicked player" line. It should also confirm that the monitor finds a process named "MTA Server".